Actors and updaters still reach the active frame through the editor-specific frame manager. They should all go through the common HwordFrameManager. Its frame cannot yet convert a file to or from JSON or list printers, so the conversion and print actors cannot switch over.

The frame class returned by HwordFrameManager has helpers such as the spelling-dialog reset. It has no entry point for file/JSON conversion and none for printer enumeration. The conversion actor loops over the selected file names, calls ActiveFrame.ConvertBetweenFileAndJson for each, and ignores the result. The print actor needs the printer list as a single string that it splits. Both probably rely on the editor frame for these today. I want the frame to take them over with the same behaviour. An empty path returns false. A file already open in a frame, per IsOpenedDoc, returns false and is not converted. Otherwise the call goes to the Document proxy if one exists, and the method returns true even when there is no document. The printer list passes straight through FrameProxy.EnumPrinterInfoList.

I could let actors call the Document proxy directly. I keep the open-document check in the frame instead, so callers cannot skip it. The format updater, the find/replace actor and the conversion actor switch to HwordFrameManager. The print actor probably needs the same switch, which I still have to check. Tests should pin down four things:
- an empty path returns false;
- an already-open file returns false and nothing is converted;
- a missing document still returns true;
- the printer string comes back unchanged.